In the camera-control code, several local variables that hold Encoding.UTF8 have names that suggest a different encoding. Examples are sjisEnc, utf16 and encdAscylWrite. Anyone reading how response text becomes resData bytes is misled about which encoding is used. The names should say UTF-8 so the byte-count logic reads correctly. Behaviour must stay exactly the same.

In this method the local sjisEnc is set to Encoding.UTF8 when it is declared. It is set to System.Text.Encoding.UTF8 again after the response string is copied. It is then used for GetByteCount and GetBytes on strdata to build resData. The comment above those calls already says the text is converted with UTF-8 and that the byte count can exceed the character count for non-ASCII text. The name sjisEnc contradicts that comment and suggests Shift-JIS sizing, which is wrong. The fix is a rename to utf8Enc everywhere in the method. I am not changing the encoding itself, because the bytes sent must stay identical.

The sibling methods have the same problem with utf16, encdAscylWrite and uTF8. They get the same rename to utf8, so all of them read alike. I am leaving the redundant reassignment and the array that is allocated and then immediately overwritten. Removing them is a separate cleanup, and this is only a rename. Because only names change, no test should see any difference. A test that compares resData bytes for a non-ASCII cell would be enough to confirm that nothing moved.